ManuallyRequestField objects all share one language value. Whichever language is set first sticks, and later collections or fields with a different language are silently ignored. A Language change on one field also alters every other field. Each field should keep its own language.

Right now sLanguage in ManuallyRequestField is static. The constructor assigns the passed language only when sLanguage is null or empty. So the first non-empty language seen anywhere in the process wins. Later `new ManuallyRequestField(sLanguage)` calls from the collection loop that builds fields from nodeList do nothing to it. The Language setter writes to that same static, so one field's change leaks into all the others. That is the root cause. Loading two collections in different languages gives every field the first language.

The fix is to make sLanguage an instance field. On a fresh instance it starts null, so the existing null-or-empty guard in the constructor now just assigns the argument. I can leave the guard in place, and I'll correct the comments that describe the shared-static behaviour. I should still check whether the parameterless constructor relies on some earlier value, since it will now start out null. A test should build two fields, or two collections, with different languages and check that each reports its own. It should also check that setting Language on one field leaves the other unchanged.